The friend-table settlement screen classes carry a "Prog_" prefix on their UI methods: the UI setup, the button press handler, show/close settlement, and clear item views. It adds noise and is inconsistent with sibling handlers that already lack it. These methods should have plain names across the base classes and every subclass, with behaviour unchanged, so the hierarchy reads consistently.

This subclass overrides several virtual members of the settlement base class. Prog_InitUI and Prog_ShowfTableEndSettleMent only call the base. Prog_ClearItemView destroys each entry in itemView with DestroyImmediate and clears the list, skipping a null or empty list. Prog_ClosefTableEndSettleMent hides totalSetment. It also has a private Prog_OnPressfTableButtons that forwards to onPressfTableButtons when a handler exists. Another subclass already names its handler OnPressfTableButtons, so the prefix is clearly not a convention worth keeping. Because these are overrides, the rename only compiles if the base declarations they override change at the same time. That includes the places where they call InitUI, ClosefTableEndSettleMent and ShareButtonInit and pass OnPressfTableButtons to SetPlayTweenFinishCallBackWithObj.

Prog_InitView is an override of a member further up the hierarchy. I leave it alone here, because renaming it would spread beyond these settlement classes. Any other caller of the old names, such as controllers that show or close the settlement, probably needs updating too, so I'll search the whole project. A test should confirm that button presses still reach onPressfTableButtons with the GameObject name and that ClearItemView still empties itemView.